The Params collection carries its own lookup-by-Id indexer: reading gives the first matching param, writing replaces it or adds it, and writing null removes it. The new PM3 instrument code needs the same id-keyed observable list behaviour, so it should be shared rather than copied. Params also needs a way to add many params at once.

Params is an ObservableCollection of Param with two indexers. The string one builds an Id and forwards to this[Id key]. That indexer finds the first param whose Id equals the key. Its setter removes the match when the value is null, overwrites it by position when one exists, and otherwise adds the value. I want that logic in a generic IndexedObservableCollection keyed by TId over items that are IIdentifiable, so other lists can use it. Params then derives from it with Id and Param, keeps the convenience string indexer, and loses its own Id indexer.

The generic version compares with the static Equals(i.Id, id) instead of key.Equals(p.Id). I should check that this gives the same result for Id. A null key no longer throws. Param has to implement IIdentifiable<Id>, and that change lives elsewhere. I am also adding AddRange. It calls Add once per item, so each item still raises its own collection-changed event. Tests should cover get on a missing id returning null, set replacing the existing item in place, set adding a new item, set null removing it, and AddRange keeping input order.